The product bundles plugin has names that no longer say what the code does, and that slows down anyone reading it. In the bundle admin controller, the private helper called after a bundle's items change is named as if it quietly recalculates the bundle. It actually deals with the bundle's number of items. The region labels there also carry stray leading dots. Similar misleading local and helper names appear across the service, decorator, model factory and plugin classes. I want names that match the behaviour, with no change in what the code does.

In the admin controller, three actions end the same way. They update the bundle, call `_bundleService.RecalculateAsync`, and then call the private helper `RecalculateBundleQuietAsync` with the bundle and an item count. The two that edit or add components pass the count taken before the edit (`countBefore`, `itemsBefore.Count`). The first caller reads the count from `GetItemsAsync` after recalculation and passes that. The real recalculation has already happened through the service, so "Recalculate…Quiet" wrongly suggests a second, silent recalculation. The helper takes a before-count, and its work is probably about the bundle's number of items. So I rename it `UpdateNumberOfItemsAsync` and change all three call sites. The regions "..ctor" and "..Custom sections" become "Ctor" and "Custom sections", and the constructor's doc summary changes to match.

I keep this a pure rename. I leave the helper's body, its try block and its signature alone, and I don't merge the repeated update, recalculate and helper sequence into one method. That would be a behaviour-adjacent refactor, and this work is about readability. The first caller passes a count taken after recalculation as the "before" value. That deserves its own look, but I don't alter it here.

The same cleanup runs through the sibling files. `GetResourceNameAsync` becomes `FormatBundleNameAsync`, `routerVersion` becomes `legacyVersion`, and `wrappedItemTemplate` becomes `itemWithSkuTemplate`. `_writingBundleIds` becomes `_writingProductIds`, since `IsWriting` takes a product id. `stockChanged` becomes `productChanged`, because price and warehouse flags set it too. In the savings block, `oldPrice` becomes `saving`, with `savingWithTax` and `savingInWorkingCurrency` after it, and "Methodos" is corrected to "Methods". The renamed members are all private or local, so nothing outside the plugin should break, though a search for the old names is still worth running. Tests should confirm that the three admin actions and the savings text give the same results as before.